The ISO timestamp pattern in DateStyles does not produce or accept milliseconds when used with .NET formatting and parsing. Timestamps should be written with three-digit milliseconds, such as "2024-01-02T03:04:05.006Z", and read back to the same DateTime.

PATTERN_YYYY_MM_DD_T_HH_MM_SS_SSS_Z is currently "yyyy-MM-dd'T'HH:mm:ss.SSS'Z'". "SSS" is the Java way to write milliseconds, but .NET custom format strings have no "S" specifier. As a result, ToString probably writes the letters "SSS" instead of digits, and ParseExact cannot read a real timestamp. The .NET specifier is "fff", which always gives exactly three zero-padded digits, so 6 ms becomes "006". With ParseExact it also requires exactly three digits. I keep the constant's name so callers do not need to change, even though "SSS" in the name now only describes the pattern's meaning.

As the doc comment says, the quoted 'Z' is literal and performs no conversion. Parsing therefore gives an unspecified-kind DateTime, not a UTC one. Callers that write or store strings with this pattern still need a look, since any value already written with the old pattern would not parse. The new test should format a DateTime with 6 ms using InvariantCulture, compare the result against the exact string, and check that ParseExact round-trips it to an equal DateTime.